The two length-prefixed byte readers fill their buffers with a terse empty-bodied for loop that repeatedly calls Read. It is hard to read and easy to get wrong. Express the same "fill until full or end of stream, leave any shortfall zeroed" behaviour in a clearer, idiomatic form.

Both readers allocate a byte array of the requested length. The second one computes that length as low + 256 * high. Each then runs a for loop that declares read and n, calls stream.Read for the remaining length - read bytes, and stops once the buffer is full or Read returns 0. The loop body is empty and all the work sits in the header. That works, but it takes a careful reread to trust. Stream.ReadAtLeast with minimumBytes equal to length and throwOnEndOfStream set to false does the same thing: it keeps reading until at least length bytes are in, or returns early at end of stream without throwing. The unread tail stays zero because the array is freshly allocated.

I am not using the throwing variant or ReadExactly. The existing comment says a shortfall at end of stream stays zero, so the callers expect no exception. The comment still holds as written.

ReadAtLeast needs .NET 7 or later, and I still need to confirm the project targets that. A length of 0 is fine. A test should cover three cases: a stream that returns data in small chunks, a truncated stream that leaves zeros and does not throw, and a zero-length read.